Toolbars ignore the buttons a screen picks. A screen can assemble its own button list by single buttons or by whole groups and give one button its own tooltip. But building the toolbar always lays out the entire button catalogue, so the picked set never reaches the screen. Changing a tooltip on one screen's list also changes it for every other caller. Buttons of the "other" kind never get a group on the bar. Two first requests at the same moment can each build the catalogue. Each screen should get exactly the buttons it assembled, with its own tooltips.

Today GetToolBarButtons fills the static ToolButtons list the first time it finds it null, and hands that one list to every caller for the life of the application domain. The null check runs with no lock. Two first requests arriving together can both see null, and both build a list. One list then overwrites the other, and a caller may end up holding a list that is no longer the shared one. AddButton and AddGroup copy entries from that catalogue into a caller's list. They add the catalogue objects themselves, so ChangeTip on one caller's list edits the object everyone shares. Finally, BuildBar ignores any assembled list: it always calls GetToolBarButtons and lays out the whole catalogue.

For the race, I'm wrapping the null check and the build in a lock on a dedicated static object, and returning from inside the lock. A static initializer or Lazy<T> would also work. Keeping the lazy shape, though, leaves the long block of Add calls where it is, with only a change of indentation. Double-checked locking would save a lock on later calls, but it needs care about publication. This method runs once per toolbar build, so the cost of an uncontended lock doesn't matter here.

For the shared tooltips, AddButton and AddGroup should add a copy of each catalogue button instead of the button itself. These are static members of ToolbarButton, so the protected MemberwiseClone is reachable from them. A shallow copy is enough as long as the fields are strings, enums and the Icon value. That is probably true given how the entries are initialised, but I want to confirm that no field is a mutable reference. AddButton's check by Key for a button already in the list stays in front of the add, so a duplicate is still refused. The entry with no Id keeps producing an empty ID; copying doesn't change that.

BuildBar gets an optional list argument that defaults to null, and falls back to GetToolBarButtons when the argument is null. Existing callers that pass only the toolbar keep getting the full catalogue. Screens that assembled a list can now hand it in. The group order in BuildBar is the order shown on screen, and today it has no place for OtherButton. I'm adding that group last, with id "other", so custom buttons of that kind appear instead of being dropped silently.

Callers that build a list with AddButton or AddGroup and then call BuildBar still need a look. They must pass their list in; otherwise nothing changes for them. It also helps to check whether anything relied on ChangeTip reaching the shared catalogue. After this change it no longer does.

The test that already assembles a list and calls ChangeTip("Refund", …) should go on to build a bar from that list. It should assert that the group ids come out as "screen", "drill", "other" in that order. That probably relies on AddToolbarGroup skipping empty groups, which I should check. It should also assert that the button in the "other" group carries the expected id, btn_Refund. A further check would confirm that a tooltip changed on one list leaves the catalogue entry, and a second caller's list, as they were.